When a record's flag is neither 0 nor 1, the export is meant to repeat that sensor's previous sample. Today the values written can come from whatever was decoded last, which may be a different sensor or stale data. Each sensor should repeat its own previous values, and get zeros in the first record, so the exported channels stay correct.

In both decoding branches, flag 0 calibrates the raw counts, and flag 1 writes zeros. Any other flag leaves ax, ay and az untouched before they are stored into sensorValueForAll_X, _Y and _Z at [sensor][line]. That only "keeps the previous sample" if the variables happen to hold this sensor's last values. Since they are probably reused across sensors within a line, they more likely hold the previous sensor's values, or leftovers from an earlier loop. On the very first record they may hold nothing meaningful at all.

I will add an explicit else branch in both places. It reads this sensor's own stored value at line - 1 and uses 0 when line is 0. That ties the behaviour to the arrays the output is built from, not to loop-carried state. I will also update the comment to say "sensor's previous sample" with zeros first. The same defect and fix apply to the per-device decoder, using channelx and numberOfTime. A test should interleave two sensors with distinct values. It should then give one sensor an unusual flag and check that the sensor repeats its own last triple, not its neighbour's. A second check should use an unusual flag on the first record and expect zeros.